PvP results never reach the league board. When a match ends, the results popup updates the player's rank locally but sends nothing to the shared PvP leaderboard in Firebase. The leagues screen's "my league" view also shows nothing, because it never reads the board. Players who win points should find themselves on the Deathmatch board, ranked among the other players from best to worst, with their own row picked out. Without this, the leagues screen is empty and ranking against other players is meaningless.

Right now `PvPRankProgressPopup.SendNewScores` has an empty body, so the points a match awards only land in `UserPreferences.PvPScore`. `PvPLeaderboardsDisplayer.DisplayMyLeagueData` is empty as well, so opening the leagues screen reads nothing from the database. The other half already exists: the Db has `GetPvPGlobalLeaderboard` and `GetPvPCurrentScore`, which read a per-user node, and `FirebaseDbNodes.PvPLeaderboardScore` has a `ToDictionary`. Nothing writes that node and nothing on the screen calls the reader.

For the write, I'll give the Db wrapper a `SavePvPLeaderboardScore` that follows its other savers. It checks `HasAccessToDb`, logs a warning when the Db is unavailable and an error when the score is null, and otherwise calls `UpdateChildrenAsync` on `pvpLeaderboardNode`, keyed by `FirebaseManager.Instance.UserId`. Keying by user id means a later save replaces the earlier entry instead of adding a second row. I could write to the node straight from the popup, but then the access guard and the node path would live in two places.

In the popup, I'll bail out if `FirebaseManager.Instance` or its `Db` is null. Then I build the score from the user id, the saved `UserPreferences.PvPScore`, the username, and the secondary and primary weapons from `EquipmentManager`, each with its equipped skin. `pointsToAdd` is already part of the saved total, so I post the total and don't add it a second time. The comment on `ToDictionary` also needs rewording: it talks about a two-player team, but the fields hold the player's two equipped weapons. For the screen, `DisplayMyLeagueData` will turn on the rotating circle and ask `GetPvPGlobalLeaderboard` to feed the existing `ProcessLeaderboards`. I'm assuming that method builds the rows and hides the circle; I'll check that.

In the tests, `Dispose` should call `FirebaseAuth.DefaultInstance.SignOut()` so a signed-in user doesn't leak into the next test. The new test signs in as "Sniper42"/"p-42" and waits for `FirebaseManager.IsSignedIn`. It seeds two rivals under `PvP/Leaderboards/Deathmatch`: Ann with 300 and Bob with 40. It sets the stored score to 60 and opens the popup with `SetData(25, 525, 0)`, the way the deathmatch summary does.

The test pins three things. First, after the popup runs, the raw JSON at `p-42` has score 85, the name, both weapons and empty skins, in that exact key order. Second, once the screen's circle turns off, the rows read "1 Ann 300", "2 Sniper42 85", "3 Bob 40", best first, with the player's own row in cyan. Third, no logged error mentions PvP. I can't demand zero errors overall, because `FirebaseManager.CheckVersion` probably complains about the missing androidVersion in the test tree, and that failure is unrelated to this work.